The whitespace rule that the structure classes attach to each attribute is spelled differently from one class to the next. One class says PreserveWhitespace and CollapseWhitespace, others say xo_whitespace_preserve, lowercase preserve/collapse, or WS_PRESERVE/WS_COLLAPSE. That makes the metadata hard to read and compare, and anyone writing or reviewing attribute declarations has to guess which spelling applies where. Every class should name the two rules the same way, as Preserve and Collapse. Each attribute must keep exactly the whitespace behaviour it has today, so parsing and validation do not change.

In this class every attribute's AttributeInfoPrimitive metadata carries a WhitespaceUtils.WhitespaceRule value. The string references use PreserveWhitespace: conceptRef, conceptVersion, conceptAgency, conceptSchemeRef, conceptSchemeAgency, codelist, codelistVersion and codelistAgency. The four boolean crossSectionalAttach flags (DataSet, Group, Section, Observation) use CollapseWhitespace. Sibling classes express the same two ideas under other names. The dimension class uses xo_whitespace_preserve and xo_whitespace_collapse, both in its attributes and in the Conversions.booleanFromString calls that set its schema defaults of "false". Another class uses lowercase preserve and collapse, and a third uses WS_PRESERVE and WS_COLLAPSE.

The problem is not what any single attribute does. It is that the rule enum is referred to under several spellings, so the metadata does not read as one vocabulary. I am settling every reference on Preserve and Collapse. I still need to check the WhitespaceRule definition itself and bring it to those two names, so that all the older spellings stop resolving rather than lingering.

The enum suggests an alternative: keep every old spelling as an alias pointing at the same underlying value, and only add the new names. I am not doing that. Aliases would leave five or more names for two concepts. A generated or hand-written class could keep drifting back to an old spelling without anything flagging it. Any code that switches on the rule or prints it would also see whichever alias the compiler happened to pick. A single pair of names, applied everywhere, is simpler to maintain and review.

The main edge case is semantic, not syntactic. Each attribute must map to the same rule it had before. String identifiers and versions stay on Preserve, and the boolean attachment flags stay on Collapse. The urn, uri and isExternalReference attributes in the other classes stay on Collapse. I am deliberately leaving everything else in each attribute declaration alone: the patterns, the -1 bounds, the IsValid property names and the empty strings. Nothing in this rename should reach the optional-attribute behaviour either, where getters throw LtInvalidStateException until the IsValid flag is set. This class writes ConversionType unqualified while others write Conversions.ConversionType. That difference is outside this task and I will not touch it.

Beyond the attribute declarations, any place that passes a rule explicitly must move too. The booleanFromString calls are one such place. Any switch or comparison on WhitespaceRule inside the whitespace helpers or the attribute-processing code probably exists and still needs a look. A search for each old spelling across the project should come back empty once this is done, including in the files not yet touched.

The first check a test should pin down is that the project builds with only Preserve and Collapse available. Behaviourally, it should read the AttributeInfoPrimitive metadata by reflection and confirm that conceptRef reports Preserve and crossSectionalAttachDataSet reports Collapse. It should also round-trip an attribute value with surrounding whitespace. A boolean written as " true " should still parse as true, and a string reference should keep its whitespace exactly. Finally, a freshly constructed dimension object should still report its defaulted flags as false without throwing.